The fight menu's early-stage recommended equipment shows only five items. A sixth recommended item now arrives from the shop, but its slot never gets filled and its price never updates. An example is the Great Sword, whose price should read 600 after buying the Iron Sword. All six recommended slots should show their item and keep their price current.

There are two loops in FightingMainMenu over UIGlobal.shopRecommendOneInfo: one that fills the earlier-stage recommended slots when the menu is created and NowState is 0, and UpdateReEquipPrice. Both are bounded with i < 5, so they only reach indices 0 through 4. The sixth entry, index 5, is never read. The child "Equip5" under EarlierStageEquips never gets its price label set, even after a purchase changes that item's price. Here the Great Sword drops to 600 once the Iron Sword is owned.

The fix is to raise both bounds to 6. I'm keeping the per-entry null and ID > 0 checks, so an empty sixth entry is still skipped. The loops find children by name, so an "Equip5" child has to exist in the prefab. I still need to check that, and also that shopRecommendOneInfo is sized for six entries. A test should open the fighting shop and wait until entry 5 has a nonzero ID. It should then buy the Iron Sword and check that Equip5/Price reads "600".